The MegaDrone test fixture builds the boss with 40 maximum health, which is lower than the real boss gets. A test that shoots it down needs the health to match, so that a charged shot brings it down to a known remaining amount. The fixture should use 50.

Right now the MegaDrone builder hands Mega<MegaDrone> a ("maxHealth", 40f) override, and its summary comment also says health 40. The new MegaDrone test fires a charged shot that lands in several places but should only count once. It then expects currentHealth to be 20. That figure only fits if the starting health is 50, so a single charged hit probably does 30. With 40 the test would read 10, or it would finish the drone earlier than the scenario intends. I'm changing the value in the builder and not the test's expected number, because the test is meant to mirror the boss's real tuning. I'll update the doc comment as well so it stays in step.

The wave now calls Init() on each drone after activating it, which probably resets currentHealth from maxHealth. Because of that, the new value should also apply when the drone respawns after the ship dies. The test should pin down the health left after one charged shot, and that only one hit counts even though the shot touches the boss in several places.